The admin tests miss two problems. The keyword entry dialog (FEintragAdd) can lay out its text box and Add, Delete and OK buttons partly outside their container, so users cannot reach them. The keyword takeover test also counts every row in T_DOC_SCHLAGWORT, although that table probably holds other entry types too. Both tests should check only what they mean to check.

The dialog test types a keyword and clicks the buttons in code. PerformClick works whether or not a button is on screen, so a layout that clips tbEintrag, cmdAdd, cmdDelete or cmdOK still passes. I will check, when the dialog opens, that each control's Bounds lies fully inside its Parent's ClientRectangle. Bounds is given relative to the parent, so this comparison is right even if a control sits inside a panel. Rectangle.Contains needs full containment, so a control that is only partly cut off also fails. The check does not test the Visible property, which is a separate concern.

The takeover test selects schlagwort from T_DOC_SCHLAGWORT with no filter. If the table holds rows with other unterscheidung values, AreEquivalent against Lift, Dach and Keller fails even when the takeover is correct. I will add where unterscheidung = 'Schlagwort' so the test compares only keywords. I still need to confirm the column name and the value in the takeover code.